The operate-activity packet handlers (do-history, reward, notice) still decode their responses with the QWNet message types, and several other files still import QWNet. These responses should be read through the FishStructs definitions so the code stops depending on the QWNet namespace.

The do-history handler builds a QWNet.protoOpActiDoHistoryResponse from msgdata. It then walks do_result as QWNet.OperateActivityResult items and copies do_id, do_time and status into the local OperateActivityResult. Its comment says the response comes from QWNet. The reward and notice handlers are built the same way. A few other files import QWNet without fully qualifying anything from it.

I want every use to point at FishStructs. So I fully qualify the response and item types as FishStructs.protoOpActiDoHistoryResponse and FishStructs.OperateActivityResult, and I drop the QWNet using directives. Removing the import alone would not work. The unqualified OperateActivityResult on the left of the copy is the data-side model that gets filled in, so the proto item type has to stay qualified to avoid a clash. I fix the comment too. The FishStructs types probably need the same fields (acti_id, history_result, do_result, do_idlist). That, and the files not yet checked, still need a look. A test should decode a sample payload and check that each field comes through.